The rewarded-video manager leaks its MoPub event subscriptions when it is destroyed, so the handlers can still fire on a dead object. Its init guard is also reset inside the init path itself. On top of that, the "reward first" and "closed first" tracking flags carry over from one ad to the next, which can make reward handling misfire on later views. The manager should clean up after itself and treat each shown video fresh.

Right now Init subscribes seven handlers to MoPubManager's static rewarded-video events (loaded, failed, expired, failed-to-play, received-reward, closed, shown) and never unsubscribes. Because those events are static, a destroyed manager, say after a scene reload, stays referenced and its handlers keep running, probably against destroyed state. Init also sets hasInit back to false after subscribing and setting unitID, which undoes the guard it is meant to provide. I'm adding an OnDestroy that returns early unless instance == this, so a duplicate being torn down doesn't strip the live singleton's handlers. For the real instance it removes all seven subscriptions and clears hasInit and instance, so a new manager can initialise cleanly. The hasInit = false line inside Init goes.

The second issue is onrewardedrewardfirst and onrewardedclosedfirst. They appear to record whether the reward or the close callback came first. Nothing resets them per ad, so state left over from the previous video can be misread on the next one. Clearing both just before MoPub.showRewardedVideo, inside the mopubVideoReady branch, ties their lifetime to one show. A test should destroy and recreate the manager and check that each callback reaches only one live handler. It should also show two videos in a row with the reward and close callbacks in opposite orders and confirm that each grants exactly once.